On Linux, choosing Hilfe → Anleitung or Hilfe → Webseite in the main window does not open the PDF manual beside the program or the project website. Both menu items should open in the desktop's default viewer or browser on Linux, and should keep working on Windows.

Right now both handlers pass a path straight to Process.Start. For the manual that path is Application.StartupPath combined with "Zalvetix Anleitung.pdf", and for the website it is Versionen.Webseite. Handing a bare document path or URL to Process.Start only works where the runtime hands it to a shell. On Unix that probably doesn't happen, so nothing useful opens. I'll send both calls through one shared helper in modGlobal. On PlatformID.Unix it runs xdg-open with the target wrapped in quotes, because the manual's filename contains a space. On other platforms it keeps calling Process.Start as before. One helper means neither menu handler needs its own platform check.

Tests should catch what reaches xdg-open. For the manual, the argument should equal the assembly folder plus the PDF name, and that file should exist. For the website, the argument should equal the configured Webseite value.